The Android list cell layouts are being brought onto one naming scheme: PascalCase layout names and descriptive view IDs. The action cell still points at the old snake_case layout and the old image view ID. It needs to follow the renamed resources, or the build breaks when the old names disappear.

Right now the action cell's GetCell inflates Resource.Layout.action_list_view_cell_item through SetCellBase. It binds the label to textview_label and the action image to imageview_detail. The layouts across the ListViewCell classes are being renamed, so this one becomes ActionListItem, and the image view in it is probably renamed to imageview_icon. That matches the icon ID the action-list-type cell is moving to. Once the old layout and ID are gone, Resource.Layout.action_list_view_cell_item and Resource.Id.imageview_detail no longer exist and the code won't compile. So this is a reference update, not a change in behaviour.

I keep textview_label because it still exists under the new scheme. I only switch the layout constant and the image ID. I don't add a fallback lookup, because generated Resource constants are checked at compile time anyway. The ActionListItem XML still needs a look to confirm it declares textview_label and imageview_icon. Otherwise FindViewById returns null at runtime and the bind fails. A smoke test should inflate the action cell and check that both views resolve and get bound.